The iron base's crate of Scrap Plates now sits past the garage along the same row, not behind it. The garage tests still walk the old route: down, then across, then back up and left to the counter. They should follow the new layout so they keep testing the Light Cannon build and the Heavy Cannon upgrade. Nothing currently checks that the player can move again after an upgrade. That is worth pinning down, because a menu that leaves control locked strands the player in the garage with no way to recover.

Both garage tests share a long opening input script. It runs the outpost's box, the road to the iron base and the arrival. Then each ends with a short path to the crate. The Light Cannon test steps down one unit on Move Vertical, then right one on Move Horizontal, and interacts. The upgrade test first interacts one step to the right and confirms twice, then steps down one to the crate. Afterwards both walk back with one step up and two to the left to reach the counter and open Weapon create. That route assumes the crate sits below the row the player arrives on.

With the crate now on the arrival row, probably two steps to the right of the arrival point, the vertical moves are simply wrong. The Light Cannon test becomes two steps right, then interact. The upgrade test keeps its first stop one step right with its two confirmations, then goes one more step right to the crate. That puts both tests on the same tile. The return to the counter becomes three steps left with no vertical move. I could instead keep a vertical leg and change only its sign or length, but that would encode a layout that no longer exists. A straight horizontal path also matches the fact that the counter, the first stop and the crate all share the arrival row. I also update the comment from "behind the garage" to "past the garage" so it reads correctly against the route.

The menu presses after arriving stay the same: Interact, Cursor Down, Decide and so on. So do the assertions on the three plates, the "Light Cannon: make one?" message, the "Heavy Cannon (upgrade)" focus, the remaining single plate and the 50 gold. If the new path put the player one tile off, the Interact would miss the counter. The first menu assertion would then fail loudly rather than silently passing, which makes these paths self-checking.

The upgrade test currently stops right after checking gold. I want it to go on: dismiss the result with Decide and let three seconds pass. Then back out with three Cancels, one per menu level it had opened, which is probably the garage, the weapon list and the upgrade view. Finally assert that GameManager.Instance.IsUserControlLocked is false. The risk is that the upgrade path swaps the cannon item for a new one and leaves a lock in place. A lock that is never released would pass every existing assertion but freeze the game.

If three Cancels turn out not to be the exact menu depth, the assertion fails. That would tell me either the count is wrong or the lock genuinely persists. Either way the answer needs checking against the garage menu code, not guessing. The Light Cannon test could get the same tail later, but the upgrade path is the one that consumes and replaces an item, so I add it there first.